The data access classes for employee transfer accounts and dependent counts spell their optional connection and transaction parameters as Data.SqlClient.SqlConnection and Data.SqlClient.SqlTransaction. Nothing else in these signatures is written that way: DataSet and the other System.Data types are named through the imported namespace. The leading Data is resolved relative to the class's own namespace, so a namespace or type named Data becoming visible there can break these declarations. I want these references written the same way as the rest of the file, in every affected DAC. Behaviour and the types callers pass must not change.

In NkyShainFurikomiKozaDac, SelectInfo, SelectInfoShikinIdoGyosha, InsertInfo and DeleteInfo each take an optional con and an optional trans, both defaulting to Nothing. Their types are written as Data.SqlClient.SqlConnection and Data.SqlClient.SqlTransaction. Return types such as DataSet are unqualified. That tells me System.Data is imported somewhere, either in the file or at project level, which I still want to confirm. Inside Jalnorex.Ixvorio.Nky.DataAccess, the name Data is looked up from the enclosing namespaces outward before the imports are tried. Any Data found closer to the class would therefore shadow System.Data and break these signatures.

I plan to write the types as SqlClient.SqlConnection and SqlClient.SqlTransaction. These resolve through the same System.Data import that DataSet already relies on. Two other options exist. The Global.System.Data.SqlClient form is the most robust, but it is verbose and clashes with everything around it. Adding an import of System.Data.SqlClient and writing plain SqlConnection would also work, but it adds an import just for two parameter types. Resolving relative to the existing import is the smallest edit that makes these lines consistent with the others. It still depends on SqlClient itself not being shadowed, which is worth a quick check.

The same pattern appears in NkyShainFuyoNinzuDac, and in the per-KanriID classes NkyShainFuyoNinzuShainDac and NkyShainFurikomiKozaShainDac. Those classes implement INkyShainDac instead of INkyDac. I want to treat all of them together so the DAC layer does not end up half converted. The interfaces INkyDac and INkyShainDac declare the matching members, and those declarations probably use the same spelling. They still need a look, and any other DAC or helper written this way should be searched for as well.

The Implements clauses are the main constraint. Visual Basic matches an implementing member to the interface member by signature. That works here only because SqlClient.SqlConnection and Data.SqlClient.SqlConnection name the same System.Data.SqlClient type. Since the underlying types do not change, callers that pass a connection and transaction, or omit them, are unaffected.

Nothing in the method bodies needs to change. The criteria collections, the SQL text and the handling of the "M_NkyShainFurikomiKoza" table inside InsertInfo all stay as they are. The parameter names con and trans and their Nothing defaults stay too, so named-argument calls keep compiling. SelectInfoShikinIdoGyosha keeps its lowercase parameter names and remains outside any interface. In NkyShainFurikomiKozaShainDac, the comment saying its SelectInfo mirrors the column list of NkyShainFurikomiKozaDac.SelectInfo is unaffected, because no columns move.

For verification, the essential check is that the project builds with every Implements clause still bound to its interface member. A test should exercise SelectInfo, InsertInfo and DeleteInfo in two ways: once with an explicit connection and transaction, and once with both left as Nothing. The row counts and data should match what the methods produced before, so the signature change is shown to carry no behavioural change. The KanriID-scoped SelectInfo and DeleteInfo in the Shain classes need the same check.